The "SystemYellow" theme variable renders as light blue, identical to "SystemTeal", instead of yellow. Any UI element styled with SystemYellow shows the wrong color. It should be the standard system yellow so that yellow accents, warnings and highlights look as intended.

In the block that fills themeVariables with the system palette, SystemTeal and SystemYellow are both built from Color.FromHex("#5AC8FA"). That is probably a copy-paste slip from the line above, since every neighbouring entry has its own distinct value. So anything bound to SystemYellow comes out teal. The fix is to give SystemYellow its proper hex, #FFCC00, which fits the other system colors in the block, such as #FF3B30 for red and #AF52DE for purple. Changing the lookup key or adding a new variable would be wrong, because consumers already refer to "SystemYellow" by that name.

No other entry needs to change, and SystemTeal keeps its #5AC8FA. It is still worth checking whether any style or page worked around the bug by hard-coding a yellow, or whether a dark-theme counterpart repeats the same mistake. A test should assert that themeVariables["SystemYellow"] equals Color.FromHex("#FFCC00") and differs from SystemTeal.